In the reserves editor, a click on another row after typing a refused percentage leaves the grid holding the mouse, so the next click anywhere goes to the grid. That click can also carry the stale cell text into the wrong row. The message box should take the release, and the next click should land where it was made.

Today CustDataGrid doesn't override OnMouseDown. The grid's press handling commits the cell being edited. When the typed value is refused, a message box opens during that press, and its own loop consumes the button release. When control returns, the grid still has mouse capture. So the next click, even on OK, is routed to the grid. I'll override OnMouseDown, call the base first, then check Control.MouseButtons. If no button is down, the release has already gone elsewhere, so I set Capture to False. A normal press, where the button is still down, keeps its capture, so drags are untouched.

Separately, FormattableTextBoxColumn.Commit must return True when its editor is hidden. Mono commits cells it never opened, using the editor's leftover text. The test should press on another row after a refused value and check the points below.
- Only one message appears.
- The name box shows that row's own name.
- The grid no longer holds capture.
- The saved rows are unchanged apart from the added one.